The ECG comparison view no longer builds against the shared enum definitions. The record-period, study-type and signal-gain values it refers to have been renamed, and the old member names no longer exist. Separately, the duration icons in the file pickers and the bullet icon in the interpretation list are loaded from plain relative paths. These do not reliably resolve to the ECG assembly's resources. The view should compile against the current names, behave exactly as before for resting and long-term studies, and show its icons in both dark and light mode.

This window decides almost everything from a handful of enum values. It checks whether a study's period is the resting one to choose what to do. That choice covers preselecting the second study, filling `file2ComboBox`, setting `compareButton`, creating a `RestingFile`, and collapsing `sidePanel0`. It checks `GetStudyInfo().Type` to choose between resting and long-term layouts, the time selectors, ST maps, the lead combo box and the measurement grids. It compares `_gain` against the auto gain value to choose between `GuideSettings.Two` and `GuideSettings.One`. All of these refer to member names like `RecordPeriodEnum.Resting`, `HolterAnalysis`, `Holter3Minute`, `StudyEnum.Resting`, `StudyEnum.Longterm` and `SignalGainEnum.Auto`. The sibling view and print code use yet other spellings, such as `Longterm1` or `StudyPeriodEnum.PERIOD_10S`.

The shared definitions now use one naming scheme: `RecordPeriodEnum._10S`, `_1M`, `_3M`, `_5M`, `_10M`, `_20M`, `_30M`, `StudyEnum.ECG` and `StudyEnum.LongtermECG`, and `SignalGainEnum.InAuto`. The print code will also refer to `CommonLibs.RecordPeriodEnum._10S` and `SignalGainEnum.In10mm`. The cleanest approach is to rename every use here to those members, with the meaning unchanged. I won't keep local aliases or casts to integers. Aliases would preserve the naming drift this is meant to remove. Integer casts would silently break if the ordering changed.

The mapping has to be exact. Resting becomes `_10S`. The Holter values map to the minute members in order: `HolterAnalysis` becomes `_1M`, then `_3M` through `_30M`. One detail matters here. The file-combo logic marks items whose period is `HolterAnalysis` as not selectable, and that has to become `_1M`, not some other member. The icon switch keeps its default branch to the 10-second image, so an unknown period still gets an icon. The ST map rule stays "hidden for an empty slot or a long-term study", now expressed as `LongtermECG`. The time selector rule stays "hidden unless a long-term study is loaded", expressed through `StudyEnum.ECG`. The other window code compares `Period > RecordPeriodEnum._10S` and depends on `_10S` sorting before every long-term member. That ordering in the shared enum still needs a look.

For the images, `"Resources/Black/"` as a relative URI is resolved against whatever base the consuming element has. That is fragile when the window or control is not at the assembly root. Prefixing with `/ECG;component/` makes it an assembly-qualified resource path that resolves the same way wherever it is used. It can stay `UriKind.Relative`. I'll apply this to both `GetDurationImage` and the warning icon path in `ShowInterpretation`, and the sibling view needs the same treatment so both pickers behave alike. I'm assuming the resource files are actually compiled into an assembly named ECG. That assumption is worth confirming in the project settings.

Beyond the files I'm touching, any remaining reference to the old names will fail to compile, so a full build is the check that nothing is missed. Serialized or database-stored period values probably depend on the underlying integers rather than the names. I should still confirm that the numeric values did not shift with the rename. If they did, stored studies would be misread as the wrong period.

Tests should pin several things down. A 10-second study is treated as resting: it gets a `RestingFile`, shows the ST map and lead combo box, and hides the time selector and side panel. Each long-term period returns its own icon, and that icon actually loads in both dark and light mode. `_1M` items are not selectable when expected. Auto gain still draws the two-step guides. The bullet icon still appears beside interpretation lines.